The Android navigation keys need to follow the renamed view enumeration. Login should be keyed as Login, and home as Home in place of CarrierProfilePage, because the home screen now also shows the carrier profiles. Navigation keyed by the old names breaks once the shared enum members are renamed.

The navigation service registers each activity under the string form of a member of Enumerators.Views. LoginPage maps to LoginActivity, CarrierProfilePage maps to HomeActivity, and ResetPassword maps to ResetPasswordActivity. The keys are enum names, so renaming a member silently breaks navigation to its view. The shared enum now uses Login and Home, so the registrations have to use those members. Home is also the more honest name, because HomeActivity hosts the fragments shown after login and is not a dedicated profile page. I'll rewrite the comment to say that.

I'm replacing the wide `RendaVan.Common` import with an alias that points straight at Enumerators, so only that type is brought in. Anything else in the file that relied on the old namespace import still needs a check. Every caller that navigates with the old keys, probably the view models and the splash screen, has to move to the new names as well. A test should check that each Views member a view model navigates to has a matching registration.